The import/export data dialog only lets a user give one field separator and one number separator, so files that mix separators, such as tabs in some lines and spaces in others, cannot be imported in one go. Export also gives no choice about whether each draw's time is written out. Users should be able to give several separators when importing and decide whether exported data includes the draw time.

Both import handlers, full and append, take the single string from `win1.Split1` and `win1.Split2` and wrap each in a one-element array before calling `DataManager.ImportData`. The importer already accepts arrays of separators, and the test helpers call it with `new[] { "\t" }`, so the limit is in the dialog, not the parser. The fix is for the dialog to return its separators as arrays, which the handlers pass straight through. Keeping a single string in the dialog and splitting it here would guess at a delimiter inside the user's delimiter text, so I won't do that. The `false`/`true` full-versus-append flag and the `SaveData` call after it stay exactly as they are.

Export currently calls `ExportData(win1.Split1, win1.Split2)`, so whether the time column appears is not the user's choice. I'll read a time option from the dialog and pass it as a third argument. That means `ExportData` takes a new parameter, and probably has to accept the array-typed separators too. With several separators it must pick one to write, most likely the first; I still need to check this. Empty or blank separator entries need a look so they don't break splitting. Tests should cover importing lines that use different separators, exporting with and without time, and an export with time that imports back to the same draws.